The heart display in an arena fight stops following the player's wounds once it has been switched off and on again, for example around pausing. After that, hits no longer empty any hearts, so the player sees wrong health. The hearts should keep reflecting every hit, however many times the display has been disabled and re-enabled.

The health display on `Combat` (`healthDisplayOne`) probably hooks onto its warrior's hit notifications once, in `Start` or `Awake`, and lets go of them in `OnDisable`. After a disable/enable cycle nothing hooks back on, so `TakeHit` changes the warrior's health but the heart meshes never swap to "HeartEmpty". I plan to move the hookup into `OnEnable`, paired with the release in `OnDisable`. I would rather do that than redraw every frame or have `Combat` push updates, because it keeps the display in charge of itself. Two edge cases need care. `OnEnable` can run before the warrior is assigned, so it has to tolerate that and hook up once the warrior arrives. A second `OnEnable` must also not subscribe twice. On re-enable the hearts should redraw at once from the current health, so any hits taken while the display was off still show.

The existing pause test is a good place to check this. After resuming, it counts the heart children whose mesh is "HeartEmpty", toggles the component, lands one hit from `warriorTwo`, and expects exactly one more empty heart. I give the player the "tough" perk right after `ToArena(1)`, before the fight starts. That probably leaves enough hearts for one strong hit to show as a single newly emptied heart. I still need to confirm this against how the perk and the heart count work.